The LinkBase subclasses each name the same two overrides differently. The list of addable module types is called GetSupportedModules, GetLinkTypes, GetSupportedTypes and other names. The deletability flag is Deleted, _Deleted, CanDelete and so on. This makes the hierarchy hard to follow. Every link class should use one consistent name for each.

In OpcModuleLink the parameterless method GetSupportedModules returns the DeviceType list that is allowed on this bus, or restricts it once moduleLinks.Count reaches LinkBase.MaxModulesPerLink. The Deleted property reports whether the link can be removed. Sibling classes override what is conceptually the same member under many names, including GetAddresses, GetFunctions, GetRequestKinds, m_Deleted, Deletable and IsRemovable. I'm settling on GetModuleTypes, in both its parameterless and int overloads, and on IsDeletable. Deleted reads like a state, but the getter answers whether deletion is allowed. I'm keeping the MarshalAs U1 return attribute and the bodies exactly as they are.

This is a pure rename, so LinkBase's virtual declarations and every caller must be renamed at the same time. Otherwise the overrides no longer match and the build fails. Some bodies call the old names, for example PcLinkSet calling GetLinkTypes and DgmModuleList calling GetModules. Those calls probably need checking. A test should confirm that the results for each link type, including null at the module limit, are unchanged after the rename.